The level-ready screen no longer builds. The game-flow state identifiers it uses (Guide, Level, Play) have been replaced across the project by a shared GameFlowState enumeration in the GameCommon namespace, and the state machine now takes long ids. This screen should start a level the same way the rest of the code now does, so that tapping a level point enters the run flow again.

When a level point is tapped and the guide path is skipped, UI_LevelReady puts G_GuideMode into BeforeLevel mode and notifies the level event. It then disables input and, after a 1.5-second timer, re-enables input, sets the level id on G_LevelMode, closes every UI and switches the flow to the play state. All three lookups pass the old GameFlowState.Guide, Level and Play members straight to GetState and SetState. Other code now uses GameCommon's GameFlowState with members such as E_GuideMode and E_Level, and casts them to long when calling the FSM. G_GuideMode casts the same members to int, so I probably need to confirm that GetState and SetState accept both.

I'll add the GameCommon using and switch to E_GuideMode and E_Level with a (long) cast. The state entered after the timer changes from Play to E_RunReady, not a direct play state. I infer that the run now starts in a ready phase, but that still needs a check. A test should tap a level and confirm that after the timer the flow is in E_RunReady with the chosen level id set, and that the guide state still received BeforeLevel.